The feature source editors no longer compile. The change-type values on FeatureSourceEventArgs.ChangeTypeEnum that they match on have been given consistent Added/Removed/Updated names. Without this, editing a feature source cannot rebuild the studio. The editors should handle the same events as before, under the new names, so the connection panel keeps the provider, long-transaction version and parameter rows current.

This editor's change handler switches on arg.ChangeType. It refreshes textBoxProvider on Provider and textBoxVersion on LongTransaction. It rebuilds connection properties on ParameterAdded and its removed counterpart. On ParameterModified it updates only the matching row, using the NameValuePair in arg.Data. The enum now follows an Added/Removed/Updated pattern, seen in names like ExtensionAdded, RelateAdded and CalculationUpdated. Under it the provider and long-transaction values become FeatureSourceProvider and FeatureSourceLongTransaction, and ParameterModified becomes ParameterUpdated. The old names no longer exist, so the old cases break the build.

I am only renaming the labels and leaving each branch body as it is. Behaviour should not change, so I won't restructure anything. The extension and calculation editors already have the same renames. Every other switch on ChangeTypeEnum still needs a look, because a stale name there also fails to compile. A test could fire a FeatureSourceProvider event and a ParameterUpdated event and check that the textbox and the single matching row update.